When the wheel circumference of an Elite Kura trainer is changed after it connects, power readings use the new value, but speed is still worked out from the circumference given at construction. The device then reports speed for the wrong wheel size. Users who set a different tyre size get inconsistent speed and power data. Changing the wheel circumference should update every measurement the device uses, speed and cadence included. The same holds for similar trainers.

Today the EliteKura constructor builds a CyclingSpeedCadenceMeasurement from the circumference and keeps it only in a local variable. It subscribes to that object's speed and cadence streams and then never touches it again. The SetWheelCircumference override passes GetAdjustedCircumference(value) to base.SetWheelCircumference. That probably refreshes the power measurement held by the base class, but the speed-cadence object never learns about the new value. So speed stays tied to the circumference it was built with.

My fix is to keep the measurement in a readonly field, assigned in the same expression as the existing local so the rest of the constructor stays the same. After the base call, the override copies WheelCircumference into the measurement rather than the raw value. That way the measurement gets the adjusted figure, on the same scale as its constructor value, and the scaling is not done twice. Rebuilding the measurement on each change would mean subscribing again and swapping it in the characteristics list, so setting the property is simpler. The Bluetooth EliteKura needs the same fix. The WattBike classes need an override, and the Tacx WheelCircumference setters should forward the value too. A test should set a new circumference and check that the speed-cadence measurement reports the adjusted value, not the raw one.